Most of the bridge methods in this TV service API class (SetTvMode, the serviceId overload of SetTVMode, SetTvModeInfo, GetCurrentServiceInfo, GetServiceList, GetServiceCount, GetLatestRFService, GetLatestTvPlusService, SetService) never release their call helper after running the remote call. They skip it whether the call succeeds or fails. GetTvMode already does this cleanup, and a comment in the code notes the inconsistency. Over many calls the unreleased helpers probably pile up. Every one of these methods should release its helper once the call is finished, on both the success and the failure path, just as GetTvMode does.

Each bridge method follows the same shape. It builds a helper, pushes its inputs, and calls helper.Run with the connection, interface name, method name and function code. It then logs and returns: -1 if Run returns false, the result value otherwise. In SetTvMode and the others I am touching, nothing after Run calls helper.Destroy on either branch. The comment above SetTvMode says outright that the failure path returns without Destroy while GetTvMode does call it. So GetTvMode is the reference, and these methods are the odd ones out.

The cause is simply that cleanup was left out. Whatever the helper allocates for the marshalled inputs and outputs is never freed on these paths. These calls are frequent, especially service queries and channel changes, so probably the leak grows steadily. I want each method to behave like GetTvMode: one Destroy before the -1 return and one before the final return of result.

A try/finally around the body, or a using block, is an option if the helper type supports it. I am not switching to that here. The rest of the file, GetTvMode included, uses explicit Destroy calls, and keeping the same form makes these methods easy to compare with it. It also avoids changing the pattern everywhere at once. Placement does matter, though. In GetServiceCount, GetLatestRFService and GetLatestTvPlusService, the out values (outCount, outServiceId) are copied into count or serviceId after Run succeeds. Destroy has to come after those copies and after the logging, because those values may be backed by the helper. On the failure branch nothing is read from the helper, so Destroy can go right before return -1.

There are edge cases. If anything before Run throws, such as a PushIn call, the helper still leaks. Explicit Destroy calls cannot cover that, and only a finally block would. I am not changing that here. I also need to make sure no method ends up calling Destroy twice. Each method has exactly two exits after Run, and I am adding one call per exit. Methods I am not touching that already destroy their helper should be left alone. I should also look at methods before Run that return early after creating the helper, such as those with argument checks. The paths I am fixing are only the post-Run ones.

Beyond these nine methods, the comment above SetTvMode has to change. It should say that Destroy is called on both paths, as in GetTvMode, and still warn anyone editing the cleanup path. I don't expect changes elsewhere, but I should check whether other bridge classes have the same omission. I should also check whether Destroy is safe to call after a failed Run. Since GetTvMode already calls it, that is probably fine.

For testing, a fake or instrumented helper that counts Destroy calls would let me check that each method destroys exactly once on success and once on failure. For the out-parameter methods, the test should confirm that count and serviceId still hold the values from the run after Destroy. Return values should still be -1 on failure and result on success. A soak test that calls GetServiceList or SetService repeatedly and watches the process memory would show whether the growth is gone.